The peripheral types that the settings connection manager switches on have names that do not say which reader they mean. "Advanced", "Sales", "FxRfid", "FxBarcode" and "ObrovanIdPosPlus" each map to an Impinj, Zebra or Obrovan service whose name is different. Anyone reading or writing configuration has to look up which hardware a type really is, and that is how mistakes get in. The type names should name the vendor and model, matching the service each one starts. Ports, transports and the App-only filter must behave exactly as they do now.

Today `SettingsConnectionManager` walks the configured peripherals. When `HardwareInformation.App` is false, it skips one set of types: `Advanced`, `FxRfid`, `FxrRfid`, `SoltaLinSampo`, `SoltaLinFr` and `Jadak`. It then switches on `PeripheralType` to pick a service type and build transport parameters with a default port assigned through `??=`. The mapping works. The problem is that the enum members and the services they pick use different vocabularies. `Advanced` starts `ImpinjPeripheralService`. `Sales` and `TransitionStock` start the Impinj transition services. `FxRfid` starts `ZebraFxPeripheralService`, `FxBarcode` starts `ZebraFsPeripheralService`, `FxrRfid` starts `ZebraIotConnectorPeripheralService`, `KeyenceBlRfid` starts `KeyenceBlPeripheralService`, and `ObrovanIdPosPlus` starts `ObrovanIdPos2PeripheralService`.

The cause is naming and nothing more. The members probably describe a product role or an older label rather than the hardware. I want each member to match the service it selects: `Impinj`, `ImpinjTransitionSales`, `ImpinjTransitionStock`, `Zebra`, `ZebraFs`, `ZebraFxr`, `SoltaLin`, `KeyenceBl` and `ObrovanIdPos2`. `SoltaLinFr`, `Jadak` and the Kathrein and Chainway cases already read well, so I leave them alone.

I could add comments to the switch, or keep the old members and add new ones as aliases with the same values. Comments do not help anyone writing configuration. Aliases would leave two spellings for every reader and make the switch ambiguous. A plain rename of the enum members, with every use site updated, keeps one name per reader and lets the compiler find every reference.

The rename leaves the behaviour of this method alone. Each case keeps its service type and its default port: 5084 for the Impinj and Zebra FX cases, 9004 for Keyence, 107 for Zebra FS, 443 with the "ws" postfix for FXR, and 10921 for Obrovan. The App-only filter has to cover the same hardware under the new names. `Advanced` becomes `Impinj`, `FxRfid` becomes `Zebra`, `FxrRfid` becomes `ZebraFxr` and `SoltaLinSampo` becomes `SoltaLin`. It is easy to get one of these wrong in the `is ... or ...` pattern and quietly let an App-only reader attach on non-App hardware.

The real risk is persisted settings. If settings store `PeripheralType` by name, existing configuration files saved with "Advanced" or "FxRfid" would stop parsing after the rename. If they store the numeric value, the enum's integer values must not change. I still need to look at how the settings model serializes this field and at any configuration UI or sample files that spell out the names. Where names are stored, I will need a migration or a tolerant parse for the old strings. Beyond this file, the enum definition itself changes, and probably any other switch, UI list or docs that reference these members.

Tests should pin three things. First, each new member maps to the same service type and default port as before when no port is configured, and a configured port is still used. Second, with `HardwareInformation.App` false, exactly `Impinj`, `Zebra`, `ZebraFxr`, `SoltaLin`, `SoltaLinFr` and `Jadak` are skipped, and the Impinj transition, Keyence, Zebra FS and Obrovan types are not. Third, a round trip of saved settings shows whether existing stored values still load.